The request form misbehaves in several small ways. "Request Saved" shows in the status bar even when validation fails and nothing is saved. Save and New then carries on as if the save worked, so unsaved work can be lost. Deleting an item can remove a different row from the list than the item removed from the request. The fingerprint double-click guard can wrongly block captures, or fail to block them, on machines with long uptime. Each action should do only what it reports.

Today btnSave_Click sets lblStatus to "Request Saved  " after the if/else, so it runs on both branches, including the one where ValidateSave fails and only UpdateControls runs. The Save and New handler calls btnSave_Click and then goes straight on to SaveAndNewCopy or the rest of the flow, with no idea whether anything was saved. I'll move the status text and image reset into the success branch. In Save and New I'll run ValidateSave again after the save click and return if it fails. Changing btnSave_Click to return a result would be neater, but it is an event handler. Asking the validator again keeps its signature. Although ValidateSubmit runs for its side effects on the request between the two calls, the second check should probably give the same answer.

The delete path removes lvItems.SelectedItem's Item from Request but calls Remove on lvItems.FocusedItem. Focus and selection can differ, and focus may be null, so the list and the request can drift apart. Both should use the selected item.

The capture guard computes _captureFingerprintTickCount + 2000 > Environment.TickCount in plain int arithmetic. Near the wrap the sum overflows negative, so a real double click gets through. After TickCount goes negative, an older positive stamp makes the check true, and captures stay blocked until the count climbs back past it. Taking the elapsed time as an unchecked unsigned difference and comparing it with 2000 holds across the wrap.

A test should show that Save and New on a request that fails save validation keeps the same Request open and does not show "Request Saved  ". Tests for delete consistency and the guard at the wrap would also help, if the form lets me set those states up.